When files come from a non-Windows path, the code that finds the folder two levels above each file breaks. It assumes a backslash separator, so cleanup of those folders fails or targets the wrong place. The folder should be found using whatever separator the running platform uses.

For each file, the code cuts `file.FileName` twice at the last backslash. The aim is to get the folder two levels up: C:\t\a\b\f.csv gives C:\t\a. That folder goes into `fileFolders` for a later `Directory.Delete`. On a platform where the separator is '/', a path has no backslash. `LastIndexOf` then returns -1, and `Substring(0, -1)` throws. The cause is the hard-coded literal. I am replacing it with `Path.DirectorySeparatorChar`, which keeps Windows behaviour the same and works on Unix-style paths. I am choosing this over `Path.GetDirectoryName` called twice because it is the smallest change and keeps the current cutting logic intact. A path with fewer than two separators still throws, as before, so that stays a risk.

Other string handling of paths that assumes backslashes probably needs a look as well. Tests should cover both the Windows path example and a '/' path, each reducing to the folder two levels up.